Several identifier types in this file break a basic contract: two values that compare equal can return different hash codes. Equality looks only at the GUID part after the last colon, but hashing covers the full string including the prefix. Such values then misbehave as dictionary keys or in hash sets. Equal values should always hash the same.

Each of these types overrides GetHashCode to return AsString.GetHashCode(), and the first one even has a comment admitting that it hashes the full string including the prefix while equality looks only at the GUID part. So two values with the same GUID but different prefixes count as equal yet probably land in different buckets. A Dictionary or HashSet can then miss a key that Equals would have matched. The fix is to hash the same text that equality compares. GuidString appears to be the text after the last colon, so hashing that keeps the two consistent. Normalizing AsString instead or widening equality to include the prefix would change what "equal" means, and that is not the goal here.

The same pattern repeats in six types, so all six GetHashCode overrides need the same fix, and the misleading comment needs rewording. I should still check that each type's Equals really compares GuidString in the same case-sensitive way, because a case-insensitive comparison would call for a matching hash. A test should build two instances with different prefixes and the same GUID part, assert they are equal, and assert their hash codes match. It should also check that both work interchangeably as dictionary keys.